On an odd grid step such as 5, snapping a building plate or any other grid object to the grid does not always pick the nearest grid line. A position whose remainder is just over 2 is moved up to the next line, not down to the nearer one, because the halfway threshold is 2 instead of 2.5. When a new plate is placed near the camera it should land on the grid line nearest to it, on both the x and z axes. It should never be more than half a step away.

Both snapping blocks work the same way: the plate placement one uses iBauplatteRaster and the general one uses iRaster. Each takes the position modulo the step, giving diff for x and diffz for z. If the remainder is past half a step, it folds it by one step so that subtracting the result moves the object to the closest line. The problem is the half-step comparison. iBauplatteRaster and iRaster are ints, so iRaster / 2 is integer division. With step 5 the threshold is 2, not 2.5, and a remainder of 2.3 is treated as past halfway, sending the object to the farther line. Even steps are unaffected, which is probably why this went unnoticed.

The fix is to make the division floating point by dividing by 2f. That keeps the existing structure and the float remainder untouched. I could rewrite the snapping with Mathf.Round of position divided by step, but the comparison is the only defect. A minimal fix touches both signs of the remainder and both axes in both blocks, eight comparisons in all. A remainder exactly at half a step stays unfolded because the comparisons are strict, and that is harmless. A negative remainder uses the mirrored comparison with the same threshold.

A test should set the grid to 5 and create a new plate near the camera. It should check that the plate's x and z are multiples of 5 and lie within 2.5 of the camera. While there, it is cheap to also pin down that the plate still rotates in 22.5° steps, so two angle clicks give 45°.